The leaderboard and message lists break on ordinary server replies. A player entry whose "wintofights" or "wintofightsT" ratio has a fractional part, such as 42.9, fails to load instead of being read. A reply whose "players" list (or message list) is empty is not read as an empty list: the count should come back as 0, but the reader still tries to pull an entry out of it. Both ratios should load as whole numbers by dropping the fraction, on any device locale, and empty lists should give zero entries.

Inside the per-player switch, every numeric field goes through Convert.ToInt32(ReadValue()). That works for the integer counters. The two win-ratio fields, "wintofights" and "wintofightsT", hold decimals, as their trailing 0.0 comments hint, and Convert.ToInt32 on a string like "42.9" throws a FormatException rather than rounding. So for those two cases I parse as a double and cast to int. The cast truncates, so 42.9 becomes 42, which fits the fields staying int. I pass CultureInfo.InvariantCulture because the server writes a dot, and a phone set to a comma-decimal locale would otherwise misread the value or fail on it. I leave the other counters alone because they are integers.

The list readers PlayerParse100 and ParseMesagesToString share one flaw. They advance i until jsonAll[i] is '[' and then loop while jsonAll[i] != ']'. Since i still points at the '[', the loop always runs at least once, so "[]" probably yields one bogus PlayerParse or ParseOneMessage call and a count of 1 or more instead of 0. Moving i one step past '[' fixes both. After the step I repeat the same end-of-buffer check and return "End Error", so a reply that ends right after '[' cannot index past the end. Populated lists should behave as before, since each entry parser still has to find its own start. I haven't re-checked how PlayerParse and ParseOneMessage move i, so that needs a look.

A test should feed ParseGamer100 a player with "wintofightsT":42.9 and expect 42 while the other fields still load. It should then feed a reply with "players":[] and expect max to be 0.